The new-game dialog's code wraps every option key in an extra pair of parentheses wherever it reads or writes the game options, for example get_Text(("GameName")) and set_Picture(("TeamLogoHome"), ...). Behaviour is correct, but the doubled parentheses are noise. They make the code harder to read and hint at a grouping that does not exist. I want these calls cleaned up so each key is passed as a plain string literal. The dialog should load, display and store the game name, team names, logos and roster files exactly as it does now.

The dialog works on a private copy of the options. When it opens, it copies modScoreboard.SBOptions into m_oNewGameOptions. It then fills the controls from that copy: tsGameName, the two team-name boxes, the two logo pickers and the two roster selectors. The text-changed, picture-changed and file-changed handlers write each edit back into m_oNewGameOptions through set_Text and set_Picture. Every one of these calls passes its key as a literal wrapped in a redundant pair of parentheses, as in get_Text(("TeamNameHome")).

The parentheses change nothing. A parenthesised string literal is still just that string in C#, so the keys the calls receive are the same either way. They do hurt readability. Someone scanning the file could expect a cast or a computed expression inside them, and they make these calls look different from the rest of the code. Other forms in the project already write the same calls without them, for example PageOptionStore.set_Text("PromptForScoringPlayerHome", ...). That form is what I am matching here.

One alternative the code suggests is to move the keys into named constants shared with the option defaults. That would be a bigger change. It touches the places that register these options and needs a decision about where the constants live. For this task I only remove the parentheses and leave each literal exactly as it is. No key gets renamed, and the order of the statements in the load routine stays the same.

The edge case that matters is a key losing or changing a character during the edit. A typo such as "RosterFileVisitor" becoming "RosterFileVistor" would still compile. It would then fail or misbehave only when that option is used. So I will compare every key against its old form: GameName, TeamNameHome, TeamNameVisitor, TeamLogoHome, TeamLogoVisitor, RosterFileHome and RosterFileVisitor, including each one's get and set pairing. The handler signatures stay as they are: the ref PictureSelect sender and ref string FileName parameters, plus the EventArgs handlers. That matters because the designer wiring depends on those names and shapes.

Nothing else in this file has to change. The same tidying is happening in the options form and the controller: MsgBox flag arithmetic becomes a bitwise OR, handler names are corrected, and key comparisons lose their casts. I still need to check those files separately. I should not assume they follow the same pattern, and their event wiring has to match any handler renames.

For testing, a small check is enough. Open the new-game dialog with known values already in SBOptions. Confirm each control shows the value stored under its key. Then edit each field, press OK, and confirm the matching entry in SBOptions has the new value. Because the only risk is a mistyped key, I want a check that covers each of the seven keys in both directions. A full scoreboard run adds nothing on top of that.